A wording file can contain rows that only carry the Japanese text because the English translation is still missing. Loading such a file for English must still succeed, return an empty word for the untranslated ID, and keep reading the rows after it.

WordingCtrl.LoadFile reads tab-separated rows: an ID, the Japanese text, then the English text. The nearby test BadWordIdClearsTable pins that an unparseable ID like "10x2" rejects the file and clears the table. What isn't pinned yet is the gentler case where a row simply has fewer columns than the requested LanguageType needs. Untranslated entries are normal in real wording files, so this must not be treated like a corrupt ID. It also must not throw on a missing index, and it must not shift later rows. I still need to check how LoadFile splits and indexes the columns to be sure it behaves that way, and adjust it if it does not.

The test should write three rows with the middle one missing its English column, as in "1002\t未訳". It then loads with ENG and asserts three things: the result is eRET.OK, GetWord(1002) gives an empty string rather than null or the Japanese text, and GetWord(1003) still gives "No". That last check confirms the short row doesn't stop or corrupt the parsing of the rows after it.